The solution has a lot of code clutter: many files carry using directives that nothing in them uses, and some code spells out fully qualified names like ElviZa.Utils.Forms.InputBox where a shorter name already resolves. This noise hides real dependencies and makes the code harder to read and review. I want these redundancies cleaned up across the projects with no change in behaviour.

In the ElviZa.AppStyle code, the static setup attaches InputBox_BeforeShowInputBox and OptionMessageBox_BeforeShowOptionMessageBox to the BeforeShowInputBox and BeforeShowOptionMessageBox events inside a try block. On failure it calls Error.HandleException(exc, "", true). Every reference there is written as ElviZa.Utils.Forms... or ElviZa.Utils.Error. Because the code already sits inside the ElviZa namespace, Utils.Forms and Utils.Error should bind to ElviZa.Utils through normal enclosing-namespace lookup, so I can drop the ElviZa. prefix in the subscriptions, in the catch and in both handler signatures. The catch is that the solution also has a top-level Utils namespace that other files import with "using Utils;". Lookup checks ElviZa.AppStyle first, then ElviZa, and only then the global one. So I still need to check that no ElviZa.AppStyle.Utils namespace exists, because it would capture the shortened name.

The same cleanup covers the using directives elsewhere. I am removing imports such as Utils.Extensions, Utils.Remoting.PartnerServices, ElviZa.DAL.DaoClasses and ElviZa.BLL.Utils where nothing in the file needs them. One file also gains System.Collections.Specialized, which it probably relies on. None of this should change runtime behaviour. The real test is that every project still compiles, and that the two handlers still attach and exceptions still reach the same HandleException call.